Several business objects convert date values to UTC inside `SetProperty` (for `ClaimDate` and `LastModifiedDate`) before passing them to the property setter, which probably converts them again. The comments about this disagree on whether values get shifted twice. Conversion should happen in one place only, so that setting a date by name behaves exactly like assigning the property.

Right now, the `ClaimDate` and `LastModifiedDate` branches of `SetProperty` run `Convert.ChangeType` to get a `DateTime`, call `ToUniversalTime` on it, and then assign it through the property. The comments say the setter calls `ToUniversalTime` as well; I still want to confirm that in each setter. If it does, the extra call changes nothing. `ToUniversalTime` on a Local or Unspecified value returns a value of Kind Utc, and the second call then leaves that Utc value as it is. So the inline comments claiming a Local or Unspecified value is shifted twice are wrong, and they contradict the other copies. The real problem is duplicated responsibility and misleading comments. I'll drop the inline conversion and its comments and let the setter own the conversion, rather than removing it from the setter: direct property assignments rely on the setter.

The null branch that writes `DBNull.Value` stays as it is. String parsing through `Convert.ChangeType` stays as it is too, including `FormatException` for text that doesn't parse. The same edit is needed in every entity with this pattern. A test should set each date by name with Kind Local, Unspecified and Utc, and check that the stored value equals what a direct property assignment stores.